The static constructor of the nested `__c__DisplayClass64_0` type inside `GameLauncherManagerForUpdate` is indented differently from the code around it. Its body mixes tabs with runs of spaces, while the rest of the file uses tabs only. It works, but it looks misaligned in editors with a different tab width. It also creates noise whenever someone touches those lines, and trips whitespace-sensitive tooling. I'd like the block's indentation to match the surrounding file, with no change in what the class does at run time.

Today the static constructor of `__c__DisplayClass64_0` does a fixed sequence of work. It resolves the nested type `<>c__DisplayClass64_0` from `GameLauncherManagerForUpdate`'s native class pointer and stores it in `Il2CppClassPointerStore<__c__DisplayClass64_0>.NativeClassPtr`. It then calls `il2cpp_runtime_class_init` on that class. Finally it looks up six field info pointers by name: `error`, `url`, `<>4__this`, `<>9__0`, `<>9__1` and `<>9__2`. The logic is fine. The only problem is that each of those eight statements starts with three tabs followed by four spaces. The braces of the same constructor, and the neighbouring instance constructor taking an `IntPtr pointer`, use tabs only. With a four-column tab width this happens to line up. With any other width the body drifts away from its braces.

The fix is to re-indent those eight statements with four tabs, the same depth the file uses for a method body nested this deep. Every token after the leading whitespace stays byte-for-byte identical. That covers the order of the lookups, the native field name strings, which matter exactly, and the class pointer assignment coming before `il2cpp_runtime_class_init`. I could instead convert the whole file to spaces, or run a formatter over it. That would rewrite far more than this one block and bury any real edit in churn. Matching the convention the rest of the file already follows is the smallest consistent fix.

The one thing to be careful about is not touching anything beyond leading whitespace. The quoted names such as `<>c__DisplayClass64_0` and `<>4__this` are looked up in native metadata at run time. A stray edit inside a string would only show up as a null field pointer later, not as a compile error. Other static constructors in this file probably deserve a quick look for the same tab-and-space mix, and if any have it they can get the same treatment. I won't assume they do.

Because nothing observable changes, no new test is needed for this block, and no existing test should change its outcome on account of this file. Still, the project should build cleanly afterward. A whitespace-only diff check, such as comparing with whitespace ignored, should report no difference for this file. If the project has an editorconfig or lint rule on indentation style, this file should now pass it for this constructor.